The scripted console driver for the sling scene is too fragile and does not behave like the real game. A bad argument to wait, key, panel or character crashes the driver instead of printing usage. A character index outside the three character models is accepted. The pass command teleports the car through a road instantly, with no driving time. The state line does not show which character is selected. I want bad input to fall back to the usage message. I want passes to take as long as driving the road, and state to report the current character.

Today the scene helper builds its character models into an array sized with a bare literal 3. State() formats a long status line that ends at the ticket balance. Pass() moves the car onto a road's end, picks up the ticket and fires the trigger exits at once. The console program calls Pass() directly and takes the character index from int.Parse with no bounds. So "character 7" is accepted even though only three models exist, and a pass happens in zero game time. That does not match a car actually covering the road.

I'll name the model count as a public constant, CHARACTERS, and use it both for the models array and for the driver's range check. That way the validation cannot drift from what the scene builds. For timing I'm adding DriveTime(), which is ROAD_LENGTH divided by the car's MaxSpeed. The driver waits that long before each pass, and tests can call Run(DriveTime()) too. I'm computing it from the car and not hard-coding a duration, because the speed belongs to the car. One assumption I still need to check is that MaxSpeed is nonzero when pass is used. State() gets a trailing "character {14}" field fed from CurrentCharacterIndex, so a scripted session can confirm the selection took effect.

On the driver side, I'll switch the parsers to their TryParse forms and send any failure to default, which prints usage. I also need the Enum.IsDefined checks, because a numeric string can still parse to an undefined enum value. Restart and quit should close the open panel first, as the game-over buttons do. The start test should drive fourteen roads, each preceded by a drive-time run. It should assert that the game is still Playing, that exactly fourteen more roads are complete, that progress is within 0.01 to 1, and that no exception appears in the logs. After a restart, fewer than complete + 14 roads should be complete.